Setting "Full loop check every N versions" to 0 is meant to turn off the periodic loop check, but the 0 doesn't stick. It should save as 0 and actually disable the check, instead of quietly reverting to the default of 100 when the configuration is reloaded.

CheckEveryNthVersion is marked DataMember(EmitDefaultValue = false). Serialization therefore drops the value when it equals the CLR default for int, which is 0. The property initializer and the editor default are both 100. So a saved 0 never reaches the stored JSON, and on load the initializer brings back 100. The documented "0 disables" option can never take effect. The doc comment only repeats the help text, so I can drop it along with the fix. Plain [DataMember] writes the value every time, and 0 then round-trips. Changing the initializer to 0 is not an option because the default must stay 100.

The same pattern affects other DataMember(EmitDefaultValue = false) properties whose non-zero defaults come from an initializer. Examples are DisableImmediateUpdateIfModifiedIn (300) and MaxRealtimeTransitionQueueSize (300) for 0, and UseVersionSpecificReference (true) for false. These need the same treatment. A test should configure 0, check that the saved JSON contains 0, and confirm the periodic full check doesn't run.